In the Com.Zaltavex bindings, object-typed property setters such as setRecurringFinalAmountUnit and setRecurringInitialAmountUnit keep the passed value alive only on the subclass path. When the exact type makes the virtual call, the managed wrapper can be collected mid-call, and its Java handle becomes invalid. Both paths should keep the value alive.

Each setter packs value into a stack-allocated JValue, which holds only the raw Java handle and no managed reference. It then branches on GetType () == ThresholdType. The else branch, the CallNonvirtualVoidMethod path, is followed by GC.KeepAlive (value). The virtual CallVoidMethod branch has nothing after the call. Once the JValue is built, the JIT may treat value as dead, so the GC can finalize the wrapper and release its handle while Java is still reading it. That is a use-after-free that shows up rarely and looks random.

The fix is to add GC.KeepAlive (value) right after CallVoidMethod in the virtual branch. Branches written as a bare statement first need braces. I keep one KeepAlive per branch rather than moving a single call after the if/else. That matches the existing else branches and touches less code. The same gap is probably in every generated setter across the binding files, so I fix them all. A unit test cannot reliably catch this race. The best check is that every object-argument setter has KeepAlive on both branches.